Across the report generators, the variable that remembers which day the last date banner was printed for has a different misleading name in each file, such as dayOfWeek, DayOfTheWeek, currentDayofWeek, and even totalMinsCounter. It holds a day number, not a weekday or a minute count. Give it one accurate, consistent name everywhere, so the banner logic reads correctly and is easy to compare between reports.

In this report the loop computes (int)(time.Ticks / TimeSpan.TicksPerDay), which is a whole-day count since the DateTime epoch. It compares that value with dayOfWeek, and on a mismatch it emits a centered date band spanning columnCount + 1 columns, stores the new day number, and takes 2 off recordCounter. The variable starts at -1 so the first row always gets a band. The name dayOfWeek is wrong, because the value is never 0–6. The sibling reports use DayOfTheWeek, currentDayofWeek and totalMinsCounter for the same role, which makes it hard to see that they share the same logic.

I'm choosing bannerDay because it says what the value is for: the day of the last banner printed. I'm only renaming it. The -1 sentinel, the comparison, the colspan and the budget deduction all stay as they are. I need to rename every reference in each file, including the initializer, the comparison and the update, or the build breaks. Since behaviour doesn't change, any existing report-output test should still pass as it does now. A date band should still appear on the first row and at every date change.